The GUI table tests leave their host GameObject alive once each test ends, and they rely on resetting the whole engine loop to start clean. Each test should remove only the object it created, so tests stay isolated without wiping global engine state that other tests may depend on.

Right now the GuiTableTests constructor calls EngineLoop.Reset() and then creates a fresh "table" GameObject with a TableHost component, but it never keeps a reference to it. Every test therefore leaves a live host behind, and a stale TableHost still calls OnGUI on the table it was given. Only the engine reset keeps those leftovers from piling up. The same reset also sits in GameSideTests, and I'm taking it out there too, so cleanup has to come from each test.

I'll hold the GameObject in a readonly host field, attach TableHost to it in the constructor, and make the class IDisposable so that xUnit's Dispose destroys it with UnityEngine.Object.Destroy. This is narrower than a global reset. I still need to check whether Destroy takes effect right away or only on the next loop tick in this engine harness, because a host that lingers for a frame could still draw its old table during the next test.